The vending trailer in the main menu needs to work end to end and be covered by tests. The trailer should fill with soft currency according to server time, up to its level's capacity over two hours. Claiming should pay out what it holds. Upgrading should take the cost from the player's cash, keep the new level, and show the larger capacity and the level's props. When the player cannot afford an upgrade, it should be refused with a "not enough cash" message. Opening the trailer for a profile with no driver selected must not fail.

Vendor3d builds the trailer visuals. It loads the pitbox texture with Resources.Load using driver.pitboxName before it checks for null. The condition that follows already tests carImageGO, driver and tempTex, so the code expects a missing driver. The load itself still dereferences driver first. For a guest profile, opening the trailer can probably reach this code with no driver and throw before any guard runs. I will make the load conditional so tempTex is null when driver is null. That is the smallest fix, because the existing check then skips the trailer image work without any change to its logic. Moving the load inside the if would also work, but it would change more than the guard needs.

The trailer itself depends on server time, capacity per level, claim, upgrade cost and the persisted level. The vending code probably needs a look to make sure it reads SetupManager.ServerTime and keeps trailerLevel in step with the stored "VendingTrailerLevel". I want two tests. The first starts a fresh guest with the clock three ahead, opens the trailer, claims, and expects 3500 SC. It upgrades once and expects 1500 SC, level 2 in ProtectedPlayerPrefs, "900/ 2h" on screen and the Props/Sign object active. A second upgrade must show "NOT ENOUGH CASH" and leave both the cash and Profile.Instance.trailerLevel unchanged.

The second test pins the fill math directly. It sets the level and trailerTimeOfEmptying relative to server time, then checks CalculateIfFull and the held text. Level 1 at 30 minutes shows 125 and is not full. Level 1 at 180 minutes is capped at 500 and full. Level 3 at 60 minutes shows 450 and is not full. Together these cover partial filling, capping past two hours, and scaling by level.